The server-side ad switches do not act on their own ads. The close-luxury-gift switch and the free-egg switch both change the go-home ad. The close-gift and free-egg ads keep whatever state they had. Turning off the egg switch also turns off the go-home ad. Each switch should control only its own ad so operators can toggle them independently.

In the block that reads the online switches, the code that handles AD_CLOSE_HAOHUA_SWITCH and AD_OPEN_EGG_SWITCH fetches GetADProperty(ADID.any_go_home) in both places. As a result, the isOpen value set just before from the go-home switch is overwritten twice, and the last write, from the egg switch, wins. The close_haohua_gift and free_open_egg properties are never touched by this code. This looks like a copy-paste slip, so the fix is to point each lookup at its matching ID: close_haohua_gift and free_open_egg. The variable names and the log messages already name those ads, which supports this reading. The stale comments describing the overwrite should be rewritten at the same time.

A test should set AD_OPEN_EGG_SWITCH to 0 and then check two things. First, the free_open_egg ad reports not ready. Second, close_haohua_gift still reports ready, so the egg switch clearly no longer leaks into other ads. The test should also restore the parameter afterwards so other tests are not affected.